In the multi-select treeview, searching backwards through matches does not work: asking FindTreeNode for the previous hit returns null. Users stepping through search results need Previous to move back one match and wrap from the first to the last, mirroring Next.

FindTreeNode rebuilds the hit list when the text changes and returns the first hit. Repeating the same text with Next advances, and from the last index it wraps to 0. There is no branch for Previous at all, so it falls through and yields null. The doc comment and the summary on SearchDirection both say this outright. I'll add a Previous branch next to the Next wrap branch: decrement lastSearchIndex, and when it is already 0 jump to Count - 1. That keeps the shared index, so Next and Previous can be mixed freely. The empty-list case should still return null. The branch has to sit inside the same-text path, so a new search text still starts at the first hit.

I'll update the FindTreeNode summary and drop the now-false comment on the enum. The test should build a tree with three "Paper" nodes interleaved with a non-match. It should check that Next gives the first and then the second match, and that Previous goes back to the first. A second Previous should wrap to the last match, "Paper A3".